The profile service has a few small readability wrinkles: an explicit cast when building the per-module setting definitions, and a throwaway local when recording a completed profile step. Tidy both up without changing behaviour, so the code reads more directly and stays easy to maintain.

In TypedSettings I build a dictionary from module id to its setting definitions. I fall back to an empty List<SettingDef> when m.Settings is null, and then cast the result to IReadOnlyList<SettingDef>. If Settings is typed as IReadOnlyList<SettingDef>, as the cast suggests, the null-coalescing expression already has that type, so the cast is noise. Before dropping it I need to confirm the declared type of Settings. If it were List<SettingDef>, the dictionary's value type would change, and the later code that reads defs would need a look, though it probably only enumerates it.

In the step runner, after awaiting work(), I create a ProfileStep into a local named step and pass it straight to Add. Inlining it into the Add call reads better and changes nothing. The exception filter and catch path stay as they are. Existing tests covering typed settings and step recording should pass unchanged, and no new test is needed.